Several reader and writer helpers in the Excel drawing/chart code name model types by their short names, such as BorderSet, ImageData, ChartOptions and ShapeProperties. These short names are ambiguous, or can become ambiguous, when another type with the same name is visible in the GrapeCity.Documents.Excel namespace. The code should name the intended OOModels types without ambiguity so it builds reliably and binds to the right classes.

Right now ReadColorChangeEffect on the JSON side declares its return type and constructs its result as a bare BorderSet. It fills Outline from clrFrom, Shadow from clrTo, and Enabled from useA. Its XML twin and WriteColorChange use the same short name. Which BorderSet this resolves to depends on the usings and on whatever else is declared in or near GrapeCity.Documents.Excel. If another BorderSet is, or later becomes, visible there, the compiler either reports an ambiguity or quietly binds to the wrong class. The intended type is GrapeCity.Documents.Excel.Drawing.OOModels.BorderSet. I could add a using alias or rename a colliding type. Writing the fully qualified name at each return type, parameter and constructor touches no other declarations and keeps the intent visible at the call site, so I'll do that everywhere the model types appear: ImageData, ChartOptions, ChartOptions2, ShapeProperties, TextOptions, FlagOptions, LabelOptions and EntryList.

This changes no behaviour. The parsing loop, the depth check that ends on EndObject, and the property mapping stay as they are, so this method should still hand back an object of the same class. The ReadFillColor results assigned to Outline and Shadow also need to match the OOModels types, which is why ReadFillColor gets the same qualification. Any remaining unqualified uses in other files still need a look. A test should build the project and round-trip a colour-change effect through the JSON and XML readers and the writer, then check the result type and the clrFrom, clrTo and useA values.